Microsoft sign-in always goes to the public Azure authority for work and personal accounts. A development launch should be able to sign in against a different authority named in its settings, such as a local or test identity endpoint. That would let developers exercise sign-in without the real Microsoft service.

Today the cached public client app is built for a clientId with a fixed authority, AzureCloudInstance.AzurePublic with AzureAdAndPersonalMicrosoftAccount, and a redirect URI of http://localhost. Nothing lets a development run point elsewhere. I want to read a "MicrosoftAuthority" setting through AppMode.Setting, using _identity and this assembly, as other development overrides probably do. When that setting yields a value, I override the authority on the builder. Building the app stays in one place, so the cache logic and token-store setup after it keep working as they do.

Instance discovery has to be turned off with the override. If it stays on, MSAL asks login.microsoftonline.com to validate an unfamiliar host, and a local authority would fail that check. When the setting is absent, the builder must produce exactly today's configuration. A test should pin both paths: the default authority when there is no setting, and the configured authority with discovery off when there is one. I rely on _identity being set by the time the app is created, so that needs a check.